Two problems around ending a session. After a logout returns to the login page, the reconnect overlay can stay visible on top of it, which blocks the login screen. When the user leaves through the tray's Exit, the application-exit handler saves the user's gateway settings a second time, over what Exit has just saved and cleared. Logout should show a clean login page, and Exit should save only once.

The block that restores the login page makes lblBeta, windowsActionButtons and rectTitle2 visible and then focuses the user name, but it never touches reloginGrid. That overlay sits above the login page, so if it was up when the session ended, it stays there. It belongs to the session, so I collapse it in that same restore block, before GiveFocusToUserName, rather than hiding it only from some of the logout paths.

Current_Exit saves whenever GlobalConfiguration.GatewaySettings is non-null. The tray Exit path saves first, calls GatewaySettings.Reset() on the settings, and then sets AllowExit = true before shutdown, so Current_Exit still sees a non-null object and writes the reset state over the real save. AllowExit is already set just before shutdown begins, so I add !AllowExit to the guard instead of nulling the settings, which other code may still read. I also extend the comment beside the AllowExit assignment to say why it must come first. Any other code that sets AllowExit would now skip this save too, so those places still need a look. A test should cover three things: a tray Exit leaves the saved settings unchanged, a plain app exit still saves, and after a logout the reconnect overlay is hidden.